Loading an equipment rate record that has never been deleted fails, because its exclusion date comes back from the database as NULL and the loader cannot convert it. Non-deleted records are the normal case, so they must load without error. The exclusion date should then be read as DateTime.MinValue, and a record that really was deleted should keep its stored date.

Right now the field loader reads each column of the first row of the dataset. It passes eqptx_exclusao_data straight to Convert.ToDateTime, which throws on DBNull. The comment above the block even states that the exclusion date "has to come back non-null even for a record that was never deleted". That requirement doesn't hold in practice, since a row that was never deleted has no deletion date. I want to read the NULL as DateTime.MinValue, which is the default for a DateTime property. It means "no date" without making Data_Exclusao nullable, and a nullable type would force every caller to change. The other date columns, vigência início and fim and the creation date, should stay strict, because a NULL there would mean real data corruption. I'll rewrite the comment to say that only the exclusion date is tolerant.

The same loader pattern exists in a second class that loads rates from the same eqptx_ columns, and its comment says a NULL deletion date throws there. It needs the same guard so the two stay consistent. The exclusion session id is read with ToString(), so it already copes with NULL and becomes an empty string. A test should load a row with a NULL eqptx_exclusao_data and check that Data_Exclusao is DateTime.MinValue. It should also load a deleted row and check that the stored date is preserved.